ClassicTowerLawn2 does not build: the static setup and its members refer to native method pointers for Name, SceneType and the constructor, but the class never declares them. The level wrapper should compile and call its own native members, and the rest should still come from ClassicTowerLawn.

The static constructor of ClassicTowerLawn2, per its comment, resolves only the members this level redefines: Name, SceneType and the constructor. Music, leader and board setup keep ClassicTowerLawn's pointers. The pointer names it assigns and reads, such as NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0, are probably not declared anywhere this partial class can reach. Pointers for the redefined members are private to ClassicTowerLawn in the sibling work, so the subclass cannot reuse them. It needs its own private static readonly IntPtr fields under the same names, one for each member it resolves. The base keeps fields for the inherited members. The same pattern repeats across the other level wrappers.

While I am in this file, I drop the UnityEngine.U2D, Il2CppSimpleJSON and UnityEngine.Playables usings, which look unused. That still needs a compile to confirm. A test should pin down that the class builds, that Name and SceneType on a ClassicTowerLawn2 instance go through the subclass's pointers, and that the music, leader and board-setup calls still use the base pointers.